The bounds computed from a point array come out wrong when every point has a negative X or Y. The maximum sticks at zero, so a polygon lying entirely in negative space gets a box that stretches to the origin. The vertical clip range has the same problem. Bounds and clip ranges should match the real min and max of the points for any coordinates, including all-negative ones.

The two routines that walk the points seed their running minimums with float.MaxValue but seed xmax, ymax and clipYMax with 0. A running maximum that starts at zero only grows when a point is above zero. So if all Y values are negative, ymax stays at 0 and the height is measured up to the origin instead of to the highest point. The vertical-band clip lookup then works on a range that reaches past the shape. The fix is to seed every maximum with float.MinValue, mirroring the float.MaxValue seeds for the minimums. I'm not clamping or special-casing negatives, because the comment's own example (10,20) and (30,5) shows the bounds are meant to be purely the extremes of the points.

There are four places to change: the bounds loop and the clipYMin/clipYMax loop in each of the two methods. Results for positive coordinates stay the same. An empty array is probably caught by an earlier return, since the second method returns before the loop, but I should check the first method handles it too. Tests should cover an all-negative polygon, such as (-30,-20) and (-10,-5), giving X=-30, Y=-20, Width=20, Height=15. They should also cover a mixed-sign case and clipping on a shape entirely above y=0.